When a text box is set up without a volume unit, it gets whatever the raw zero value of the volume unit enum happens to be, not a deliberate choice. Volume fields with no unit configured should default to litres, predictably and visibly in the code.

Right now the configure step sets pTextBox.DefaultVolumeUoM to DefaultVolumeUoM if present, and otherwise to (VolumeUoM)0. That cast means the fallback depends on whichever member sits first in the enum, or on no member at all if zero isn't defined. A reorder of VolumeUoM would quietly change the default. The weight line just above shows the intended style: a named unit, WeightUoM.g, as the last fallback.

I'll make the volume fallback VolumeUoM.L. I'm not copying the weight chain's middle step, a terminal-level metrology unit, because the only such property I can point to is pMetrologyWeightUoM, which is for weight. Whether a volume equivalent exists still needs a look. It's worth checking whether L is already the zero member. If it is, nothing changes at runtime, only readability. A test should configure an item with DefaultVolumeUoM null and assert litres, and confirm that an explicit value still wins.